In the map editor's event panel, the "player check" condition breaks when two players share a country. If I pick the third player and that player has the same country as another, the event stores the wrong player. Reopening the event also shows the wrong entry selected. Each player-check dropdown should store and show the exact player picked, whatever country that player has, so events in scenarios with shared countries behave as the designer intended.

The player1check and player2check dropdowns are built as a placeholder followed by one entry per player in listOfPlayers, with no deduplication. The handlers, though, read the selected index from _availableScenariosCountries and resolve it through FindPlayerByCountry. When the event is shown again, the selection is set from the player's country index in that same country list. The code's own comment says these positions line up when every player has a different country. Once two players share Great Britain, a country lookup probably returns whichever player matches first, not the one chosen. The index from the country list also no longer matches the dropdown rows.

I don't want to dedupe countries or add country-based disambiguation. The dropdown already lists players, so I'll index listOfPlayers directly. On a change, value 0 is the placeholder: below 1 returns early and keeps the previous check, same as before. Otherwise I take ElementAt(value - 1). On display I use IndexOf(p) + 1. I'll update both comments to say this. The test adds a third player with Great Britain, which in this setup probably duplicates an existing country. It picks Player3 and Player1, asserts both names, then swaps to Player2 and Player3. Finally it reselects the event so the refresh runs, and checks that the dropdowns show 2 and 3.